Reading employee records from the terminal breaks when a first or last name fills its whole fixed-width field. With no trailing zero byte in the field, the name trimming throws instead of keeping the full name. The same fault hits both the single-employee read and the bulk download of all users. The bulk download also reports success even when every attempt failed or the data came back wrong. Callers then believe they hold the complete user list. Full-length names should be read intact, and the bulk download should return false when it did not get correct data.

Both readers decode fixed-width name fields: 40 bytes for the first name and 60 for the last. Each field is cut at the first '\0' by calling Substring(0, findex) on the result of IndexOf('\0'). When a name uses every byte of its field, IndexOf returns -1 and Substring(0, -1) throws an out-of-range exception. That aborts the single-record read, and in the bulk loop it aborts the batch. The fix is to keep the whole decoded string when no terminator is found. I want the fix inline in all four places rather than a helper, to keep the edit small. A test should pin that a full 40-byte first name and a full 60-byte last name come back complete, and that a padded name is still cut at its first zero byte.

The bulk method builds a command from lastIdArr and retries in an outer loop. It declares isDataCorrect = true and first = true once, before that loop, and always returns true. So the caller cannot tell a failed download from a good one. Also, first is never reset between tries. Each retry asks again starting from the last user received, and its reply begins with a count, so the first-packet handling has to run again on every try.

My plan is to start isDataCorrect at false, so that a run where no command is ever sent ends as a failure. Right after a successful SendCommand, I reset first to true and set isDataCorrect to true for that attempt. The method then returns isDataCorrect. I considered keeping the initial true and only changing the return, but then a run where every SendCommand fails would still report success. I still need to check that every error path inside the receive loop actually clears isDataCorrect before breaking out; otherwise returning it adds little.

Callers of the bulk method probably ignore the result today because it was always true. They need a look to make sure a false return is handled sensibly. Tests should cover a run where sending never succeeds (expect false), a retry after a partial download (expect the count at the start of the new reply to be parsed), and a clean download (expect true).